The external order test only sets the buyer store and then the supplier, so it never checks the rule linking the two. Suppliers can be limited to certain stores. When the buyer store changes to one the chosen supplier is not visible for, the supplier should be cleared, and the test should pin that down.

Today the Kontur external order test sets StoreBuyer to "Kitchen" and then sets Supplier to the dairy supplier. Nothing in it covers what happens when a supplier is restricted through VisibleForStores and the buyer store then changes. I want the test to make that dependency explicit. It should first add "Main store" to the stores the dairy supplier is visible for, select that store and the supplier, then switch StoreBuyer to "Kitchen" and assert that form.Supplier becomes null. The form behaviour this relies on still needs a look to confirm it actually clears the supplier.

After that the test must go back to its original path so the rest of the scenario still runs. Clearing VisibleForStores probably makes the supplier visible everywhere, so assigning it again with "Kitchen" as the buyer should stick. The later grid typing of product "108" and the amount then works as before. Only this test method changes.